The debug dump from this payment reply's ToString writes the card's full PAN, its expiry date and the card token in clear text. That text ends up wherever the reply is logged. The dump should show only the last four digits of the PAN and hide the expiry date and token entirely. It should still stay useful for troubleshooting.

Right now ToString builds its string from base.ToString() and appends each field. PAN, expiry date and token go in through getPan()?.ToString(), getExpiryDate()?.ToString() and getToken()?.ToString(), so the whole values are printed. The other fields (tip amount, response code, AID, auth code, transaction id and so on) are not card data, and I'll leave them as they are. The other reply classes in this namespace have the same pattern, so I'll route all of them through one shared masked(value, visibleCount) helper. Ad-hoc substring logic in each class would drift apart. This class uses masked(getPan(), 4) for the PAN and masked(..., 0) for the expiry date and token.

The null-conditional calls currently turn a missing value into an empty string. The helper must accept null the same way and not throw. It also needs to cope with a PAN shorter than the visible count. The doc comments on the sibling dumps that say the full PAN and token are included need updating. A test should check that the dump never contains the full PAN, expiry or token, that the last four PAN digits still appear, and that null fields don't throw.